The lightning transition animation keeps a fresh tween sequence alive every round. Each round's sequence is never auto-killed, and no reference to it is kept after the next round starts, so finished sequences pile up for as long as the object runs. When the object is disabled, the current round keeps going in the background with nothing able to stop it. Finished rounds should be cleaned up. Disabling the object should stop the animation, and re-enabling it should start a fresh round.

Right now playAinmation builds a sequence with SetAutoKill(false) and Pause() into a local variable. It inserts the background and lightning colour tweens offset by a random delay, and on completion calls playAinmation again. Because auto-kill is off, each completed sequence stays alive in DOTween, and the local means nothing else can reach it. Rounds therefore leak one sequence each. Disabling the GameObject does not stop the loop, since nothing kills the running round. I'll promote the sequence to a field, m_Seq. The completion callback kills it before starting the next round, which keeps the paused-build pattern the comment explains without leaking anything. I'm not switching to auto-kill: I want the pattern to match Mission3 and PopM3Rocker, which kill finished sequences in their own completion callbacks.

For the lifecycle, OnDisable kills m_Seq if there is one, and OnEnable restarts a round. OnEnable runs before Start on first activation, so I guard OnEnable on m_Seq being non-null. Without that guard the first activation would build two rounds, one from OnEnable and one from Start. Killing in OnDisable means OnComplete never fires, so no new round slips in while disabled. A test should check three things: repeated rounds leave only one live sequence, first enable starts exactly one round, and a disable/enable cycle stops the old round and starts one new one.